The test helper for opening a service-login connection accepts an optional password, and the suite has direct-SqlClient tests for login rejection and parameterized round trips. Those checks reach beyond what the database code under test relies on. The suite should cover only that behaviour, through a simpler helper.

Today `Connect` in `StandIn` takes an optional password that defaults to the service login's password and puts it into the connection string. The only caller that passes anything else is probably `LoginTakesItsOwnPasswordOnly`, which passes a wrong password and expects a `SqlException` with number 18456. `ParameterizedCommandRoundTrips` also uses SqlClient directly. It binds typed parameters (nvarchar, datetime, decimal, bit, float, varbinary) and reads them back. As far as I can tell, `clsDB.clsDatabase` issues plain SQL text, so neither test checks anything the code under test depends on. I am dropping both tests.

Once the wrong-password test is gone, the parameter has no caller. I'll remove it and write the fixed password into the connection string, rather than keep an unused option. I still need to search the project for any other `Connect(...)` call that passes an argument, because that would stop compiling. Tests such as `IfNotExistsBatchRunsItsBlockOnce` call `Connect()` with no argument and need no change. The remaining tests should still open a working connection through the unchanged `Ready` gate.